The style sheet can hold and look up styles, but it cannot yet express inheritance between styles or move styles to and from a file. Plain needs to be able to be based on Body, and Body should then report its display name, its category and the styles derived from it. Styles and style sets should also export to a file and import back, either merged with the current ones or replacing them. A bad or missing file must fail cleanly without harming the sheet. Scripts written against the IVGStyle/style sheet object model rely on all of this.

The existing test only covers creating styles, setting properties and round-tripping a style through ToString/StringAssign. I want to extend it, and the style code has to follow. Calling SetBasedOn("Body") on Plain should link the two styles. Body should then expose DisplayName "Body", DisplayCategoryName "character" and a DerivedStyles collection holding Plain. That collection is indexed from 1, like the rest of this object model, so the test reads DerivedStyles[1]. The test also asserts that a freshly constructed StyleClass reports the sheet's current Body as its BasedOn. Why that default holds is unclear to me, so I need to check how new styles resolve BasedOn before I rely on it.

For files, Export with Styles writes only styles, not style sets. Import with MergeStyles keeps styles created after the export, such as Extra. Non-merged Import replaces them instead, and with StyleSets requested it also drops sets absent from the file, such as Heading. After an import, Body is a new object but keeps its font, so the test compares identity and content separately. A non-style file and a deleted path both have to return false, not throw. The last check is that Plain still exists afterwards, which confirms that a failed import does not remove Plain from the sheet.